This part of the ConfigJSON_3_0 config serializer carries a long list of imports, and many of them are probably no longer used. They include ServiceTypes, WindowsPower, MacroInterpreter, TrayInformer, Manatee.Json.Pointer, and aliases such as UnityConfigScript and KeyInput. They clutter the file and hide what it actually depends on. They can also make a short type name such as ActivatorType resolve ambiguously. The file should import only what it uses, ActivatorType should clearly mean the enum from reWASDCommon.Infrastructure.Enums, and the serializer should behave exactly as before.

The file opens with a broad set of using directives. These include Manatee.Json.Pointer, the ConfigSerializationV3 namespaces (including BitmapsConverter), KeyBindingsModel.ExtraSettings, MacroInterpreter, WindowsPower, three ServiceTypes API namespaces, TrayInformer, ModeSpecific, XBBindingGroup, Generics, and JsonMenuItem. Two aliases also look unused: UnityConfigScript and a KeyInput that points into ExtraSettings. I plan to drop all of these. Each one still needs a check that no type in this part of the partial class depends on it, because a namespace import can feed an extension method or a short type name without the link being obvious. The build is the real check here.

The file imports both reWASDConfigJSON_3_0 and reWASDCommon.Infrastructure.Enums. If both namespaces declare an ActivatorType, a bare ActivatorType is ambiguous. That is probably why the name resolves fragilely today, and it could break outright once the unrelated imports are gone. I could fully qualify every use, but that adds noise to each line. A file-level alias, ActivatorType = reWASDCommon.Infrastructure.Enums.ActivatorType, takes precedence over namespace imports and settles the meaning in one place. This matches how Action is already aliased to reWASDConfigJSON_3_0.Action, and I keep that alias. Any spot in this file that actually means the JSON model's activator type would now silently point to the enum instead. I will look for such spots and qualify them explicitly.

The sibling partial files of ConfigJSON_3_0 are getting the same trim, and one of them gains the JSON navigator helpers. So any import removed here must not have been covering a type those helpers now expect this file to supply. A test should pin down that the project compiles with no new ambiguity errors. It should also confirm that a config written and read back still produces the same activator types and actions as before.